StArcFunctionLibrary and StArcFunction compare by name in Equals, but passing null to Equals throws instead of returning false. Their hash codes are also per instance, so two equal objects can hash differently and break dictionaries, hash sets and lookups. Equals(null) should return false, and equal objects should always produce the same hash code.

Right now both Equals overrides call obj.GetType() before any null check, so Equals(null) throws a NullReferenceException. The doc comments even state that a null argument throws. GetHashCode returns base.GetHashCode(), which is per instance. That breaks the contract that equal objects hash equally, and hashed collections keyed by these objects won't find a library or function by an equal but distinct instance. The library class even has a comment admitting this. StArcVariable has the same pattern and gets the same treatment alongside.

I'll add an obj != null guard ahead of the GetType check. I'll keep the exact-type comparison, so subclasses are still never equal. I'll also hash on name, since name is the only thing Equals compares. Name can be null, and two null-named objects compare equal through ==, so null maps to 0 rather than calling GetHashCode on it. I'll update the doc comments to stop claiming null throws. Tests should check that Equals(null) is false and that two separate instances with the same name are equal with equal hashes. They should also check that a set holding one instance finds the other, and that null-named instances hash to 0 without throwing.